The GED version enum has several names for the same remoting API version. This file calls it BELLATROOffice, while other callers use Version_0_1_3, Gmap_V201_Sans_Versioning, GedV201 or Version201. The 2.20 version also has more than one name. Readers cannot tell which branch targets which remoting API. The version values should be named after the API version they select, the same way everywhere, and behaviour must not change.

In this file, four places check whether brVersion.Value equals VersionGed.BELLATROOffice. When it does, they take the 2.01 path: RechercherDocumentsV201, a GEDRemotingV2_01.RemotingClassement, and ParametrageRemotingServiceV2_01 for ObtenirIdContexteEntreprise and ObtenirSections. Otherwise they fall through to the other branch. So the test really asks "is this the 2.01 remoting API?", but it is spelled as a product name. Related callers spell the same check in other ways, such as GedV201, Version201 or Gmap_V201_Sans_Versioning, and the 2.20 side appears as Version220 and GedV220. Nothing in these names ties them to the API that is actually called.

I am renaming the members to V2_01 and V2_20 and updating every comparison and case label to use them. I am not adding aliases, because aliases would keep the mix of names alive. Each renamed member has to keep its underlying value, so the branching stays exactly as it is now: only the 2.01 value takes the V201 calls, and everything else goes through V2.20, except in the switch, where only the 2.20 value does. I still need to check where the enums are defined, including CFGIP.General.Tiers.GED.VersionGed and VersionGedEnum, and whether any numeric values are persisted or compared outside C#. A test should confirm that the 2.01 version routes to the V201 remoting methods and that any other value reaches the V2.20 calls.